A page that names its code-behind library by a full path currently loads and runs that library, even when the page sits in an unrelated folder. Pages should only run code from libraries that live alongside them. Otherwise they should still render, just without running any code.

Today a page that names its library as "CodeBehindNS.dll" renders and reacts to clicks: clicking at 120,120 turns that pixel green, so the handler runs. The resolver probably joins the page's folder with the name the page gives. If so, a rooted name escapes that folder, because Path.Combine simply returns the second argument when it is absolute. A copy of the same page placed in a temp folder and pointing at the library's absolute location in the application base directory would then still run its handler. I want the loader to refuse any library reference that does not resolve to a file beside the page. In that case the page should render as if it had no code-behind, not fail to load. Whether names containing ".." can also reach outside the page's folder still needs a look.

The test copies MyPage.xaml into an "elsewhere" temp folder and swaps the quoted library name for its full path. It renders that copy, clicks, and asserts the pixel stays red. That pins down that rendering still works while no code runs.